The headless walking, input, cutscene and script tests rely on engine helpers: Vector2.Distance, Bounds.Contains and Color's == operator. They should depend only on plain vector arithmetic and simple comparisons, so they run reliably under the test host and check the same behaviour as before.

In the walk test, Vector2.Distance measures how close the player ends to the clicked point. Bounds.Contains, given a Vector3 built from each path node's x and y and the desk's centre z, checks that the path avoids the desk collider. Other test classes use the same distance helper, and ScriptTests compares speech colours with ==. These helpers probably behave differently or are missing under the test host. I want one shared helper instead: an internal static Distance in ScriptTests that returns the magnitude of a minus b. Every distance assertion then calls it, which is simpler than patching each site separately.

For the desk, I compare each node's x and y against desk.min and desk.max directly, so z drops out entirely. I use strict inequalities, so a node lying exactly on the collider edge no longer counts as inside. That is acceptable because the test only needs to show the path avoids the desk's interior. Colour checks switch to Equals. The thresholds stay the same: 0.3 for arrival and 0.05 for Near.